Grouping by explicit group keys only works with aggregators that can consume a key array directly. Any aggregator that can only aggregate a set of positions is silently pushed through the key-array path, so it fails or gives wrong results. Grouping by keys should accept both kinds of aggregator, for one and for two value vectors.

Right now GroupingByKeys builds the result with InitializeResult and then always hands off to aggregator.AggregateInto, passing the values (or values1 and values2) together with groupKeys. That assumes every aggregator can do a single pass over the elements driven by a group number per element. The aggregator has a SupportsDirectAggregation flag, and an aggregator that reports false only implements TryAggregate over an index array and a length. GroupingByKeys never checks that flag.

I'll check SupportsDirectAggregation in both overloads. When it is false, I'll route to a per-group helper, AggregateByGroup, that receives the result and a callback. The callback wraps TryAggregate and returns an (ok, value) pair. I'm not writing a separate code path for each aggregator. Instead, the class becomes partial, and the helper, which groups the positions by key, lives in another part file. I still need to review that part. In particular, I need to check how it treats empty groups when EmptyGroupsHaveValue is set and when TryAggregate reports failure. Recurrence also becomes partial in the same change, probably for a similar split. Tests should pin down three things: that a non-direct aggregator over keys gives the same per-group results as grouping by index, that the two-vector overload behaves the same way, and that empty groups are handled.